The calculator form opens from the main window's "Hesap Makinası" bar item, but nothing checks it end to end through its on-screen keypad. The existing calculator tests feed key sequences to a helper and never press the real buttons, never see what the keypad's display shows, and never look at the text box where results collect. If the keypad layout, hit-testing or result forwarding breaks, nothing catches it. I want a test that opens the calculator from the main form, clicks keys such as 2 + 3 + 4 Enter, and checks both the displayed result and the text written to the box.

Today the calculator is covered only by `HesapMakinasiHesaplar`, which goes through `Hesapla` with a string like "1 2 . 5 * 4 =". That checks the arithmetic and operator rules, but the real path is different. The user opens `frm_Calculator` from the main form with `BarTikla`, clicks keys on `CustomKeyboard1`, reads the result in the keypad's display descriptor, and sees it appended to `textbox1`. None of that is tested. The test class already has `Cevapla`, which runs an action and handles the dialog it opens through an `adim` callback, and `Cagir` for invoking protected members. With those I can drive the real form instead of the helper.

Clicking means finding each key by its label. Regular keys use `Text`, and irregular ones such as "Plus", "Enter" and "Display" probably use `KeyText`, so I pick by `IsIrregularKey`. Then I aim at the centre of the key's `Bounds`. When `StretchImage` is on, the layout coordinates are scaled to the control's client size, so I scale by `ClientSize` over the layout's `Width` and `Height`. A zero layout dimension must not divide, so in that case I fall back to a factor of 1. I send `OnMouseDown` and then `OnMouseUp` through `Cagir` rather than setting state directly, because the hit-testing is what I want covered. Clicking "Display" at the end presumably sends the result to the text box.

I read the display text and the box text inside the callback while the dialog is still alive, and close the main form in `Finally`. The sequence 2 + 3 + 4 pins the rule that a second operator resolves the pending one first, so the display must read "9". The box should end with "9; ", which reflects the separator the form appends. I trim the display text because the keypad probably pads it.